On the tutorial video page, turning a device upside down in portrait (orientation 180) is handled as landscape. The page then loads the landscape tutorial video, both when the page first loads and when the user rotates the device. Upside-down portrait should get the same portrait video as normal portrait, on both phones and tablets.

The page script is emitted through WriteLiteral strings in a generated Razor view. It picks the tutorial video from window.orientation in two places. One is the initial check in the window load handler. The other is the orientation-change path, which pauses the video, saves currentTime in currentPosition, swaps the source, and probably restores the position after a timeout. Both places test only window.orientation == 0 for portrait. Everything else falls through to the landscape branch. That is correct for 90 and -90, but not for 180, which is upside-down portrait. So a device held upside down gets the landscape mp4.

The fix is to widen both conditions to also accept 180. I'll keep the existing phone/tablet split with isPhone() untouched. I could compare Math.abs(window.orientation) against 90 and treat everything else as portrait. But checking 0 or 180 explicitly keeps the if/else shape readable and matches the "// Portrait" comment. Both literal strings must change together, or load and rotate will disagree. Since this is generated output, the .cshtml source probably needs the same edit, or it will be overwritten. A test should rotate to 180 and confirm the portrait video source on both phone and tablet, with playback resuming at the saved position.